The device auto-discovery wizard grid row is out of step with the current central-server device and connection model. It still reads and writes the device login under an old property name, takes the server host from an outdated connection property, and composes channel titles through an extension on the model title that the data namespace no longer offers. The wizard should build against the current model again. It should show the connected server's host, store the login the user types into the device's login name, and keep producing the same channel titles for single- and multi-channel devices.

The grid item is built from a discovered network device. It collects categorized models and records the device address as Host. It also remembers the server host, taking it from ParentViewModel.ActiveConnection.ConnectedHost, or falling back to the unknown-host resource string when there is no active connection. Later, when a model is chosen or the device title changes, it creates DeviceChannel objects and renames existing channel rows. Each title comes from an extension, ComposeDeviceChannelTitle, called on _deviceModel.Title and pulled in through the CentralServer.Data using. The Username property passes straight through to Device.Username.

The cause is that the device model and its helpers have moved on. The new device dialog pages, such as the network and URI page view models, read and write the login through Device.LoginName and the address through Device.Host. The connection object exposes its host as Host. Channel title composition now lives as a static method on CsObjectHelpers, which takes the model title as its first argument, not as an extension in the data namespace. So this file has to follow those names. Once nothing here uses CentralServer.Data, that using goes too.

I keep each fix as small as possible and do not reshape the grid item. For the title, I could write a local wrapper or keep an extension shim so the old call form still works. But the same static helper is probably what other callers use, and one shared place for the naming rule keeps the wizard's titles the same as those made elsewhere. So I call CsObjectHelpers.ComposeDeviceChannelTitle directly at all three sites: the FoundModel.Channels loop, the ChannelCount loop and the channel rename on title change. Each call passes the model title, Device.Title, the one-based index and the "more than one channel" flag, exactly as the old calls did. For Username I keep the view-model property name and its Property.Username notification key. Only the backing field changes to Device.LoginName, so the wizard's bindings and change notifications stay as they are. In the autodetected-model loop I rename the iteration variable to detectedModel for readability. That has no effect on behaviour.

On edge cases, the server-host fallback to DeviceGridItem_ActiveConnection_UnknownHost stays when ActiveConnection is null. Only the property read on a live connection changes. The multi-channel flag still differs by path: FoundModel.Channels.Count > 1 for found channels, _deviceModel.ChannelCount > 1 for model-defined ones, and Channels.Count > 1 on rename. I keep that behaviour as it is. The index arguments stay one-based through the + 1 on the zero-based Index or loop counter.

Other places probably still call Device.Username, ConnectedHost or the title extension, such as other wizard grids, the device detail views or the import paths. They will need a look as part of the same move, since the build will not pass until all of them follow the current model. The channel detail view's validation rules are already being switched to the () => this form elsewhere.

A test should check three things. First, a found device with one channel gets a title without an index suffix, while a two-channel device gets indexed titles that match what CsObjectHelpers produces for the same inputs. Second, setting Username on the grid item writes Device.LoginName and raises the Username notification. Third, the server host shows the connection's Host when connected and the unknown-host text when not. A rename of Device.Title should also refresh every channel's ChannelName through the same helper.